When an ACP message carries a content block, tool-call content or session update with a discriminator value this client does not recognise, deserializing it falls back into the same converter instead of yielding a usable value. Unknown kinds should come back as a plain base record that keeps the discriminator string, so newer agents don't break the client.

Today `AcpDiscriminatedJsonConverter<TBase>.Read` reads the discriminator and asks `ResolveType` for a target type. The concrete converters map unknown values to the base type itself (for example `typeof(ContentBlock)`), and then `root.Deserialize(targetType, options)` runs. Deserializing the base type goes back to this same converter, so the fallback never yields a value. I'll let `ResolveType` return a nullable `Type`, with null meaning "not modelled". When it is null, `Read` calls a new abstract hook that builds the base record directly instead of going through the serializer. A fallback type stripped of the converter would also work, but that adds a type per hierarchy.

Each subclass has to change. `ContentBlockJsonConverter` and `ToolCallContentJsonConverter` set `Type`, and `SessionUpdateJsonConverter` sets `UpdateType`. A missing discriminator becomes an empty string. Only the discriminator survives on the unknown record, and the other payload fields are dropped. Tests should deserialize an unrecognised `type` and `sessionUpdate` value and get a base instance carrying that string, and should check that known kinds still produce their subclasses.